Two ways the mobile app mishandles saves need fixing. A step comment that already holds an automated part loses it after a quick save on the comment page. If a comment save fails, for example because location is off, the editor keeps the joined text, so retrying sends the automated part twice. A comment should reach the backend with its automated part exactly once, however many tries it takes. Separately, when completing a job fails to save, the app must not act as if it succeeded. Either the completion reaches the backend or the checklist stays open for another try.

The comment page keeps two things apart: the text the user types, held in Step.Comment while editing, and an automated part that is joined on only when saving. MakeFullComment does the joining and MakeUserComment splits a stored comment back into its parts. QuickSave calls SaveStep(false) on whatever Step.Comment holds at that moment, which is the user text alone. So a step stored as "(N)||*(no activity yet)" is written back without its automated part. Meanwhile the save paths that fail with a CommandValidationError leave the page open, with Step.Comment still holding the joined text. The next save joins the automated part onto it a second time.

My fix is to keep the editor holding only user text, and to join the automated part only for the copy being stored. In QuickSave I remember the user comment, set Step.Comment to the full comment when automatedComment is not blank, save, and then put the user text back. On each branch that raises a validation error and keeps the page open, I reset Step.Comment to MakeUserComment(Step.Comment).Item2 before raising it. That includes the branch where the user answered the prompt but nothing was saved. I could instead strip a duplicated automated part at join time, but that means guessing what counts as a duplicate. Restoring the user text keeps the invariant simple, and the next save joins exactly once. One edge case: if automatedComment is blank, QuickSave must leave the comment untouched, and a null comment joins as empty.

The second problem shows up when a job leaves the phone's store while its checklist is open. The repository then hands back nothing useful. Job.GetJobSteps() can probably return null, and GetJobs() can probably return null in the list view model too. I'll guard both: a null-conditional on GetJobSteps before the Where on completed steps, and an empty sequence when jobs is null before BindJobs. The goal is that a failed completion does not blow up or leave navigation in a state that treats the job as done. The completion command's own handling of a failed save still needs a look, to confirm the checklist stays put when nothing reached the backend.

The tests need to pin down observable outcomes. For the comment, I add a job whose capture step is stored with an automated part and quick-save it. The stored step must still read "(N)||*(no activity yet)". Then I turn off DeviceState.LocationOn on a second step, type "hi" and save. I wait for the DeviceGpsLocation message, turn location back on and save again. The last body received at /api/JobStepDetail for that step must carry "(M)|hi|*", with the automated part present once, not doubled. The location flag goes back on in a finally block so later tests aren't affected.

For the completion, I remove the job from the repository while its checklist is open and run CompleteJobCommand. After a short bounded wait, I accept either /api/Job having received this job with JobStatus 3, or the checklist page still on top of the navigation stack. Allowing both keeps the test about the promise, not about which path the app takes. Both tests return home at the end so the fixture stays usable.